The CSV export has three problems. If the chosen file is read-only, or the folder cannot be written, the program shows no message, although a locked file already gets message 4. If an error happens partway through writing, the output file stays open and locked until the writer happens to be cleaned up. In the "export all" output, the actinic-function rows get a value for every memory slot, empty ones included. When some slots are empty, those rows come out wider than the data rows, so the columns no longer line up. All three should behave consistently.

The save handler first calls File.OpenWrite on the chosen file and closes it right away. A locked target therefore fails early, and the catch reports it with benutzerMeldungAusgeben(4). Only IOException is caught, though. A read-only file or an unwritable folder raises UnauthorizedAccessException, which goes straight past the handler. Next, a StreamWriter is created inside the try without using, so any exception thrown while the long body builds the content leaves the file handle open. For row selection, nearly every block follows the same rule. The marked export takes rows whose Export_Marker is "True". The all export takes rows whose "Messung" cell is not " * Keine Messung * ". The loop that writes wirkfunktionALLE[z] is the exception: for btnExport_Alle it writes a value for every j up to maximaleAnzahlMessungen with no check at all.

For the writer, I'll declare sw as null ahead of the try and close it in a finally when it is not null. Wrapping the writer in using would also work, but the body is hundreds of lines long and would all need re-indenting. The finally reaches the same result with a small, readable edit. If File.OpenWrite is what throws, sw is still null and the finally does nothing. For the read-only case, I'll add a second catch for UnauthorizedAccessException that reports the same message 4. A read-only file means the same thing to the user as a locked one. The comments at the top of the try and in the catch need updating so they mention both exception types and no longer say the writer stays open. Other exceptions, such as a null grid cell, still escape and skip the cursor reset. This change doesn't deal with that.

For the actinic loop, the btnExport_Alle branch gets the same "Messung" placeholder check as the other blocks. The comment explaining why this loop is different goes away, and the "nearly every block" wording becomes "every block". This matters more now that loading puts placeholder rows for empty slots ahead of the first measurement. An all export with a leading empty slot would otherwise have visibly misaligned actinic rows.

A test should export "all" from a data set that contains an empty slot. It should check that each actinic-function line has exactly as many fields as the data lines for the same measurements. A second test should point the save dialog at a read-only file, expect message 4 instead of an unhandled exception, and check that the file is not left locked afterwards. A third case worth covering is a failure partway through writing: afterwards the target file should be free to delete or open again.